The death handling in KillScript3 is hard to read and maintain. Its loops over the canvases and animation arrays use meaningless local names such as a, x, y, z, @as and by. There are also redundant temporaries, like uaa and uab, which hold the same Animation reference, and they are declared outside the block that uses them. I'd like these loops tidied so each name says what it holds, with behaviour left exactly as it is: the same canvases destroyed, and the same crossfades and speeds applied. This is part of a wider readability cleanup across the AI scripts.

KillScript3 has three loops over arrays. One destroys each GameObject in canvass. One, when xd is set, crossfades every Animation in animations to PlayAnim1 over 0.5 and sets that state's speed to 1. The last one, after work is cleared, crossfades each to PlayAnim2 over 0.6. Each loop copies the field into a local array, counts an index up to a cached length, and uses names like a, x, y, z, @as and by that say nothing. In the xd branch the element goes through two variables, uaa and uab, both declared before the if, even though they are the same reference.

I'm keeping the loop shape: a local array copy, a cached length and an index counter, so the iteration order and the read of the array stay identical. I'm only renaming to index, length, canvases and anims, and using a single animation local inside the loop. A foreach would also work and would read better, but a straight rename keeps this a purely mechanical change with no possible difference in behaviour. The canvas loop can pass canvases[index] straight to Destroy, without a temporary. Scoping the Animation variable inside the loop removes the stray declarations, and nothing else in the method appears to use uaa or uab, though I'll check before deleting them.

An empty array still does nothing, and a null array still throws at .Length as before. Other AI scripts get the same treatment: single-use temporaries that feed distFloat or timerInhale get folded in. Tests should confirm that every canvas is destroyed and every animation receives the same crossfade target, the same duration, and speed 1.